Several methods in InGameManager use throwaway names like fTemp and temp1 for values that actually mean something specific. These are the horizontal scroll amount passed to ScrollMove, the camera's orthographic size in the zoom routine, the vertical offset derived from that size, and the starting X position for background blocks. Anyone tuning the parallax scrolling, the camera zoom or the background layout has to trace each value back to learn what it holds. Please give these values descriptive names so the code explains itself. Gameplay, camera and background behaviour must stay exactly as they are.

Three places in InGameManager rely on generic temporaries. ScrollMove takes a float called fTemp. Once the character's x is above -1200, it moves the three parallax layers in m_gObjMoveBG by that value times 0.9, 0.3 and 0.6, for indices 0, 1 and 2. The camera zoom routine adds fAddValue to camera.orthographicSize and mirrors it onto the effect camera. It then stores the size in fTemp, clamps the size between 320 and 640, and sets the camera's y to 320 plus temp1, where temp1 is (fTemp - 320) * 0.57. The background builder declares fTemp, sets it to -50000 on every loop pass, and uses it as the base X for each background block and for each of the BG prefab layers, stepping 1440 per piece.

No calculation is wrong here. The problem is only that the names hide intent. fTemp means three different things in three methods, and temp1 doesn't say it is a camera Y offset. I want names that state each role: fMoveX for the scroll delta, fCamSize for the captured orthographic size, fCamAddY for the derived offset, and fStartX for the background base position. I'll keep the existing Hungarian-style f prefix so they fit the rest of the class.

The rename must change nothing that runs. In the zoom routine the order matters. The size is captured into the local before the two clamps, and the offset is computed from that local, not from the clamped camera.orthographicSize. The new fCamSize has to be assigned at the same point and used in the same expression, so the resulting Y stays identical. The name describes what the variable holds and makes no claim about whether pre-clamp is the right value. Any question about that order belongs in a separate change. In the background builder, fStartX stays assigned inside the loop rather than moved out. Hoisting it would be harmless, but it goes beyond a pure rename.

There is also the GameObject named Temp, which is reused across several Instantiate calls in the background loop. I'm leaving it alone. It is a different kind of variable, it is reassigned many times, and renaming it widens the change without making these numeric values any clearer.

Renaming a local affects nothing outside its method. Renaming the ScrollMove parameter is the one spot where callers might notice. Positional calls are unaffected, but a C# caller using a named argument such as fTemp: would stop compiling. I still need to search the project for ScrollMove call sites and check that none of them name the argument. Anything invoking it by string, such as SendMessage, only uses the method name, so the parameter name doesn't matter there.

Verification is mainly about identical behaviour. The project should compile cleanly. Checks should confirm that ScrollMove with a given delta still moves layers 0, 1 and 2 by 0.9, 0.3 and 0.6 of it, and only when the target's x is above -1200. For the zoom routine, feeding sizes below 320, between the limits and above 640 should give the same clamped size and the same camera Y as before. The background builder should still place piece i at -50000 plus 1440 times i for every layer, with the same y, z, rotations and scales.